The shared framework that the ProjectX client builds on now lives under the EllaLio.ZendaNex namespace and no longer under EllaLio.BJFramework. This SolarSystem file and many other client files still import the old namespace, so they fail to compile against the renamed framework. The file needs to reference the framework by its current namespace, with no change in behaviour. That includes the Random alias that picks the framework's Random over UnityEngine's.

This file pulls in ten framework namespaces through using directives, all rooted at EllaLio.BJFramework.Runtime. They cover Audio, CutScene, UI, UI.ImageEffect, PluginFramework, ResourceManager, ClientPerformance, TaskNs, Video and the Runtime root. It also has an alias, Random, bound to EllaLio.BJFramework.Runtime.Random. The framework now sits under EllaLio.ZendaNex.Runtime with the same sub-namespace layout, so every one of these references breaks. The alias is the one most easily missed, because it is a type alias and not a namespace import. If it stays on the old root, every Random call in the file either fails or resolves to the wrong type.

I am renaming the root segment only, BJFramework to ZendaNex, and keeping each sub-namespace and the alias name as they are. Rewriting call sites or adding global aliases would add churn with no gain. The rest of the using block stays as it is, including EllaLio.ConfigData, the ProjectX namespaces and the other aliases. I will also keep the import order, so the diff reads as a pure rename.

Other files in the client take the same prefix swap. Some of them also use fully qualified names inline, such as EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState.Running and SceneLayerBase.LayerState, and those need updating too. Before I'm done I'll search the file body for any leftover "BJFramework" strings. The real check is that the project compiles cleanly and that Random still resolves to the framework type.